Contact element equality is broken. Two elements whose start or end points differ are still reported as equal, provided their TCP, normals and orientation match. Equality needs to take the actual start and end points into account, so that elements at different positions compare as unequal.

In IsEqual, Tcp and both normals are compared against otherContactElement. StartPoint and EndPoint, however, are each compared with themselves, so those two terms are always true. The result is that only Tcp, the normals and CounterClockWise (plus anything further down the chain) can tell two elements apart. Two corners that share a Tcp and normals but sit at different points come out as equal. The fix is to compare StartPoint and EndPoint against the other element's StartPoint and EndPoint. I keep the 1.0E-12 tolerance that is already used for points and Tcp, and leave the looser 1.0E-10 on the normals alone.

The test should use two ContactElementCorner instances that differ only in their first point argument, (1,0) versus (-1,0), with the same Tcp at the origin and the same normals, direction and radii, and assert that IsEqual is false. That pins down the self-comparison exactly. Callers that depend on IsEqual, probably for deduplication, are worth a look, because they will now keep elements they used to merge.